The field declarations in the main studio class sit under comments that point at numbered outline sections, which tell a reader nothing. Several key fields have no explanation at all: the preview layer constant, the in-progress stroke, the change counter and the pin step. Give these fields plain section headings and short descriptions of what each holds and when, so maintainers can follow the scene and undo state.

Today the fields are grouped under comments like "5.2 Build and preview" and "5.5 Undo, strokes as undo steps, dirty marking". These name outline sections rather than saying what the fields are for. CloneLayer, stroke, changeSerial and pinStep carry no comment at all. The companion files are gaining header comments and summaries of their own, so this class should match. I'm replacing those two markers with plain "Scene" and "Undo" banners and adding summaries. I'm leaving the 5.4 input marker alone for now and will revisit it separately.

Each summary should say only what the code bears out. CloneLayer is the layer holding the preview clones, their overlays, the camera, the light and the material ball, and the studio's raycasts test that layer alone. The value 28 is also reused as the row spacing of lists, which is worth stating so nobody changes one use without the other. stroke is set only between BeginStroke and EndStroke. changeSerial advances through MarkChanged, and autosavedSerial and findingsSerial are compared against it. pinStep is null while no pins are applied. The "<<" in the layer mask has to be written as "&lt;&lt;" in the XML doc. Nothing here changes behaviour, so a build with no new warnings is the only check needed.